Vouchers can now have a minimum quantity, but the voucher editor does not check that field when deciding whether the form is valid. A non-integer entry can slip past validation. The editor should reject an invalid minimum quantity the way it rejects an invalid minimum spend.

The editor's full-validation routine runs each field validator in turn: ModelCode, ModelCodeSingle, MinSpend, DiscountAmount and UseLimit. It then calls SetAllValid, which ANDs the per-field flags in `valids` into one overall result. MinQuantity appears in neither place. Whatever the user types there, the form can still count as fully valid. The shared validation rules are gaining a "MinQuantity" entry whose FuncValidator checks `int.TryParse` and reports "Not a valid integer". The editor has to call that rule and respect its result.

I'll follow the existing MinSpend pattern. That means calling ValidateMinQuantity(Voucher.MinQuantity.ToString()) next to the other calls and adding valids.MinQuantity to the conjunction. This keeps each field's flag independent, and I avoid special-casing the field elsewhere. I still need to confirm that a ValidateMinQuantity method and a MinQuantity flag on the valids object exist or get added with the same shape as their MinSpend counterparts. A test should check that the form is not valid when MinQuantity fails to parse as an integer, and that it is valid when every field, MinQuantity included, parses correctly.